The POSUCH position-search form still inherits from the old telleRio form base class. It still calls the telleRio conversion helpers and the telleRio status-strip members. The other forms in the project, such as KAL350, KABTK215 and KABTP113, are moving to the iBS framework, so POSUCH has to move with them or it will stop building once the telleRio names are gone. After the switch the form must behave exactly as it does now. That covers the marked-row totals, the fixed-price amounts, the factor and performance values read from dtKABTL, the row-height handling and the status-bar messages.

POSUCH is declared with Inherits CYLARIA.ENTW.telleRio.telleRioForm. It leans on that base in two ways. First, it writes to the status bar through telleRio_StatusStrip.Text during startup and through telleRio_SetStatusText when the row height changes and when the KURZ text of the active row is shown. Second, it calls telleRioStr, telleRioDec and telleRioInt to turn grid cell values and DataRow items into usable types. Those calls appear in L_SUMME, where DRST is checked and GPLV, GEST, EPZI and LVME are summed. They also appear where _tfa and _tle are read from the FAK and LEI columns of the first dtKABTL row, and where ozanz_zh is taken from OZANZ.ActiveRow.Height.

The cause is the framework rename. The sibling forms now inherit CYLARIA.ENTW.iBS.iBSForm and use iBS_StatusStrip, iBS_SetStatusText and iBS_SetStatusTextWidth. Their conversions now go through iBSStr, iBSDec and iBSInt, which come from GL.GLModule. POSUCH needs the same base class and the same member names, or it will keep referring to identifiers that are being retired.

For the conversions I will write the calls fully qualified, as GL.GLModule.iBSStr, iBSDec and iBSInt. KABTP113 can call them bare because it imports GL. POSUCH probably does not import GL, and I would rather not add a file-level import. An import could bring in other GL names that clash with existing identifiers in this form, and the qualified form makes it obvious at each call site where the helper lives. The status-strip members are instance members of the new base class, so they only need the new prefix.

The main risk is behaviour drift. The new helpers have to treat DBNull, Nothing and empty strings the same way the old ones did, and that still needs a check in GLModule. L_SUMME depends on this. A mark is cleared when iBSStr of DRST, after Trim, is not empty. If the new helper returned something other than an empty string for DBNull, rows would be un-marked wrongly. The same applies to iBSDec on empty GPLV or EPZI cells. Each sum runs inside a Try, so an exception thrown there would silently drop that row's contribution instead of failing loudly. _tfa and _tle still read only row 0 of dtKABTL, and the rename changes none of that. Beyond this file, every other form that inherits telleRioForm needs the same treatment, and any remaining references to telleRio members elsewhere have to be found before the old base can go.

A test should check that L_SUMME gives the same totals as before for a grid with a mix of marked rows. It should clear the marks on rows with a non-blank DRST and on the ***gesamt rows. It should compute the fixed-price amount as EPZI times LVME, so EPZI 10 with LVME 100 adds 1000. It should also check that _tfa and _tle come out as decimals from the first dtKABTL row, including when those fields are null. Finally, it should confirm that the startup text "Programmaktivierung..." and the active row's KURZ text, with line breaks replaced by spaces, reach the status strip.